When a creep has more than one combat stat condition and one of them ends, the creep's stats go back to base and the bonuses from the conditions still running are lost. Stacked conditions should each keep counting until their own duration ends.

For a creep, Init_ConditionEffect builds _localReplicatedStats from a fresh StatStruct. It adds the addition to the creep's _creepStatStruct fields one at a time and copies each result over. Any field the method does not copy stays at its default. I start the local struct from the creep's current _creepStatStruct so those fields keep their values.

When a condition ends, the removal path sets Network_creepStatStruct back to _scriptCreep._creepStatStruct. That drops every combat bonus, not only the one ending. Undoing just this condition's addition is one option, but fully resetting to base and then replaying the remaining conditions avoids drift. So after the reset I loop over _appliedConditions and call Init_ConditionEffect again for each ScriptableCombatStatCondition.

I still need to check whether the ending condition is already out of _appliedConditions when this runs. If it is not, it would be applied again. The backwards loops in StatusEntity suggest entries get removed while the list is iterated.

A test should give a creep two conditions with different durations and additions. After the shorter one expires, the creep's stats should equal base plus the longer condition's addition.